In the logger's scope handling, the predicate that decides whether a state type opens a real JSON scope is named `Create`, and its parameter is `arg`. Neither name says what it does. Rename them so the intent of the scope filter is obvious to readers, with no change in behaviour.

`BeginScope` caches a per-type decision in `_knownTypes` through `GetOrAdd(typeof(TState), this.Create)`. The delegate returns true when the type is assignable to `LoggingContext` or carries `CompilerGeneratedAttribute`, as anonymous objects do. In that case the state is wrapped in `JsonScope`; otherwise it gets a `NullDispose`. The logic is fine, but `Create` reads like a factory, and that is misleading because the dictionary value is a bool meaning "opens a scope". I rename the method to `OpensScope` and its parameter to `stateType`, which matches the wording of the existing comment.

This is a pure rename. The method is private, so the only caller I expect is the `GetOrAdd` call in this class, though I'll search the project to confirm. Nothing about caching or type checks changes. The existing tests, if any cover scopes for `LoggingContext`, anonymous types and plain strings, should pass unchanged. A test worth having pins that an anonymous object gets a `JsonScope` and an arbitrary type gets a no-op.